The OrderType enum has collected dozens of alias members. Each adapter and window added its own spelling for the same price type, such as LimitOrder, Aggressive and Counter for 对手价, or BestOrderTimeOut for 排队价. Code, settings and tests end up naming one price type many ways, and the enum is hard to read. Settle on one name per price type and use it everywhere.

Today GetPriceOrderType maps the settings text to the aliases: 排队价 to BestOrderTimeOut, 超价 to OverOrder, 市价 to MarketOrder, 最新价 to NewestOrder, and 对价/对手价 to LimitOrder. LimitOrder is also the default for any unlisted or empty text. GetStrategyOrderType does the same for its keys, and the toolbar close paths use LimitOrder, MarketOrder and MarketableLimitOrder. These are only second names: each is assigned from CPT, LINE, MKT, OVER or LAST. So the fix is to drop the aliases and use the primary members directly, not to map them at runtime.

A couple of points need care. MarketableLimitOrder equals OVER, so the reverse path's `priceType == OrderType.OVER` check keeps behaving the same. The DIY-arbitrage default trigger type was Aggressive, which equals CPT. Further uses of the removed names in adapters and windows probably exist and still need a look, because the build will flag them. This settings test should pin down the mapping: 排队价 to LINE, 超价 to OVER, and 对价 plus an unknown text such as 阶梯价 falling back to CPT. It should also check that the option and future keys still store separately.